When a result code is applied to an SPC measurement, the index and percentage are saved, but the disabled/enabled state tied to the code's action is sometimes lost. Measurements that should be disabled, or re-enabled, must keep that state after saving.

Right now the method gets a fresh record through _spcDataProviderInterface.GetSPCMeasurement, keyed by SampleNr and MeasurementNr. It copies the index and percentage onto that fetched record. The Disabled flag, though, goes onto the passed-in meas. Save() then persists the tracked entity. So Disabled only reaches storage when meas and dbMeasRec are the same tracked object. If the caller hands in a detached copy, the flag is dropped, even though the index and percentage are written.

I'll set Disabled on both records in each branch of the ENResultcodeAction check. The fetched record gets stored, and the caller's object stays in step with it for the UI. Writing only to dbMeasRec would leave the view model showing a stale flag. The existing comment needs updating to say this. A test should use a data provider that returns a different instance from the one passed in. It should apply a Disable code and then a non-Disable code, and check that the stored record's Disabled value follows each action.